Each service that listens to channel state events checks a different, inconsistently named set of event values for the same situations: connected, dropped, silent or closed peer, aborted. I want one shared set of channel states, so that every service reacts to connect, loss and abort the same way.

Today this handler reacts to ChannelStateType.ConnectionOpened. It enters the running state first, because BeginReceivingNextChangeSet does nothing unless the state is already running, and then it starts one receive. AbortedConnection, DetectedSilentPeer and DetectedClosedPeer each stop the service, and reconnecting needs a fresh StartService. The other services use their own names for the same ideas, such as OPENED, CHANNEL_CONNECTED or STATE_CHANNEL_HANDSHAKE_COMPLETE. So the enum is being reduced to a small common vocabulary, and the old names will no longer compile here.

I'll map by meaning rather than keep aliases. The opened state becomes the connected state. The abort becomes the aborted-connection state. The silent peer and the closed peer both fall under the lost-connection state, so the stop condition effectively tests two states. That loses no behaviour, because all three cases already stop the service. The order of setting running before the receive has to stay the same.

Some services also stop on a failed connect attempt. Whether this one should too probably needs a look. Any other code that still uses the old names also needs checking.

A test should pin down three things: one connected event starts exactly one receive, a lost or aborted event stops the service, and a repeated connected event does not start a second receive.